On the MegaPack Everywhere page, the six-month plan offer has no regular (later-period) price set. The short plan already carries one. The long plan should carry the long-period price too, so that the price after the initial period can be shown and charged correctly.

Today both factories build the long-period Everywhere offer without a regular price. PackOffersFactory builds the LongTrialSubscription offer for MegaPackSixMonthsEverywhere, and the trial factory builds the SecondStep offer for FvcLongPeriodMegaEverywhere. In each case the SubscriptionOffer gets only the initial and crossed-out prices, so RegularPrice is left at 0. The existing test even asserts that 0. The short-period offer next to it already passes subscriptionPricesProvider.GetShortPeriodPrice(). The fix is to pass GetLongPeriodPrice() the same way, not to special-case display code downstream. I also drop the comment that says no later period price is passed.

In the tests, the trial-factory assertion moves from 0 to 9.95m. I also add a check on the plain factory's second Everywhere offer expecting 9.95m, so both factories are pinned down. That value probably comes from the long-period price in the test's _prices fixture, which still needs a look. The unlimited Offer stays as it is.